When several active objects share a name (for example a "Label" under many buttons), looking one up by name alone picks whichever comes last. Tests should be able to say which one they mean by giving a parent path such as "Parent/Name". Plain names must keep working as before.

Today `Find` returns the last object from `Player.AllObjects()` whose `name` equals the string and which is `activeInHierarchy`. Names like "Label" or "Close" repeat all over a UI, so a test cannot reach a particular one. I want the lookup to also accept a slash-separated path and match it against the end of the object's transform chain. I'll split the string on '/' and walk from the last segment up through `t.parent`, comparing each ancestor's name. It should fail if a name differs or if the chain runs out too soon. A string without slashes is one segment, so it behaves exactly as the old equality test, and the active and last-match rules stay the same.

I'm choosing a suffix match rather than a full path from the root. That way callers give only as much context as they need to tell objects apart. A name that itself contains '/' would no longer match by its plain name, which I accept. Tests should pin down three things: a bare name still resolves, "Parent/Child" picks the right one among same-named siblings, and a path longer than the hierarchy returns nothing.